Showing video from a Dahua device goes wrong in two cases. "Show all channels" gives every tile in the grid a channel, even when the device reports fewer channels than there are tiles. Both buttons also try to play when no channel is selected or the device login handle is empty. Playback should only ask for channels the device has, with a valid login and a real selection.

Today ShowChannel_Click only checks that _currentBox and _currentDeviceLoginID are not null before it plays the chosen channel. It does not check that LoginID is a real handle or that _cboChannels has a selection. If SelectedIndex is -1, the zero-based channel worked out from it is probably invalid. ShowAllChannels_Click walks every control in _pnlBoxes and calls RealPlay with i++. In layout 1 that means channels 0 to 5 whatever the device reports, so a device with fewer channels gets requests for channels it does not have. Its code comment says this outright.

I'll guard both handlers with LoginID != IntPtr.Zero. ShowChannel also needs SelectedIndex >= 0. In the loop, I'll stop once i reaches CountOfChannels, so the extra tiles are left alone. I'm not clearing or stopping those extra tiles, which keeps the change small, and I'll update the comment to match. Tests should check three things: a device with fewer channels than tiles plays only channels 0 to CountOfChannels-1, a zero login handle plays nothing, and an empty selection plays nothing.